Text fields containing a backslash, such as a member's info "Senioren\Halle" or a result note "Regen\Wind", should be saved exactly as typed. Today's tests only check plain words, so a backslash being dropped or misinterpreted on the way to the database would go unnoticed. The tests should catch that.

The member test in MitgliedTests fills in first name, name and info, clears the active flag and saves. It then compares the row in ver_mitglied_1001 against tab-separated values. The info value is plain "Senioren", so nothing special in the text is exercised. The password test already enters @"neu\pw". Backslashes in free text are probably just as likely to be dropped or treated as escapes somewhere between input and storage, so info fields deserve the same check.

I'll change the info input to the verbatim string @"Senioren\Halle". In the expected string I write it as "Senioren\\Halle", because that assertion uses a normal string where \t is needed as the separator. The test then pins that exactly one backslash reaches the column. I'll make the same change to the Info field of the result in WettkampfTests. If the stored value differs, the escaping in the save path probably needs a look.